Closing a file while RS-232 logging is running does not reliably disconnect the serial link. After File › Close File, answering Yes to "Quit Logging?" should leave the RS-232 panel fully disconnected: the port closed, polling stopped, the Connect button unchecked, and the status reading "Not Connected". Today the port can stay open and the panel can still look connected, so the next file or another program may find the port busy. I also want a regression test for this close-file path.

When a file is closed, the RS-232 panel is reset through frmRS232_ClearForm. If ConnectToolStripButton is checked, that method calls the button's PerformClick, so the toolbar's own disconnect path runs before the grid and log are cleared. The weakness is that PerformClick on a tool strip item probably depends on the item's state, such as being enabled and available. During a close the button may not be in a state where the click goes through. If it does not, the disconnect handler never runs. RS232Port1 stays open, Timer1 keeps ticking, and the button stays checked.

I don't want to copy the disconnect steps into ClearForm. That would create a second teardown path that could drift from the button's behaviour. Instead I'll route the call through PerformToolClick, which should drive the same click handling regardless of the button's visible state. I still need to check that helper's behaviour. The Checked guard stays in place, so an unconnected panel is left alone, and the comment should name the new call.

The test builds a handler that adds an RS-232 channel called "Lambda". Its RS232_Tx returns "False", so nothing is written to the port. The test sets the port name to /dev/ttyS0, opens the panel from the ECU data menu, and connects. It checks that the port is open and the button is checked. It then closes the file and presses Yes on the prompt. After that it asserts that the message starts with "Currently logging RS-232 data", that the port, the timer and the button are all off, and that StatusLabel reads "Not Connected".